The helper class carries duplicate and unused wrappers. A TextBoxX-only SetFocusHighlightEnabled sits beside a general version elsewhere, and GetControls and SetControlName look dead. Focus highlighting should go through one entry point that handles TextBoxX and the other editors, and the dead helpers should go, so the build stays clean and callers have no ambiguity.

This file has a SetFocusHighlightEnabled that only casts to DevComponents.DotNetBar.Controls.TextBoxX. Another helper with the same signature casts to DevComponents.Editors.VisualControlBase. Two identical signatures in the same namespace probably clash, or at least confuse which one a caller gets. A TextBoxX passed to the VisualControlBase version would probably fail its cast. So I extend that other helper with a type check: TextBoxX takes its own branch and everything else keeps the VisualControlBase cast. Then I drop the narrow copy here. That beats keeping two overload-like copies and letting call sites pick.

GetControls, which returns the live ControlCollection, and SetControlName look unused. I still need to search for callers before removing them, including AddControl's callers, which may get their collection from GetControls. Unused form fields in other files go in the same cleanup. A test should show that the remaining helper sets FocusHighlightEnabled on both a TextBoxX and a VisualControlBase editor.